When a REST API has no DiscoverAll message definition, discovering an instance's devices runs with an empty or default definition and so finds nothing useful. Discovery should still work for these APIs. Every API is required to define DiscoverDevices, so devices can be listed through that.

Right now the code calls TryGetMessageDef for RequestProcessingFlag.DiscoverAll and ignores whether it succeeded. If the API lacks that definition, discoverDef stays at its default, and the loop over restSettingsLst still hands it on to GetDiscoveredDevicesAsync. The existing comment already admits this. APIs that only define DiscoverDevices therefore get discovery with an empty definition. The comment I'm replacing says nothing about ValidateSpecificInitializationSettings making DiscoverDevices mandatory, so I still need to check that this is actually enforced. If it is, falling back to DiscoverDevices means a usable definition whenever validation passed.

I'll keep DiscoverAll as the preferred choice and fall back with a short-circuit OR, discarding the bool result, so one out variable gets filled in either case. If neither definition exists, discoverDef still ends up default. That should not happen once validation has run. I also need to confirm that GetDiscoveredDevicesAsync handles a DiscoverDevices-shaped definition in the same way. Tests should cover two cases: DiscoverAll is used when it is present, and DiscoverDevices is passed through when DiscoverAll is absent.